Several tuning values in the monster rules are tied together by accident. Some formulas borrow a constant that happens to hold the right number but means something else: the charge distance, the release grace window and the new-monster spawn chance. Retuning any of these would quietly change escape times, close-range detection, or how strongly upgrades shorten grounding, burns and gazes. The pig logic has the opposite problem: its feed cap and its minimum feeds are repeated as bare numbers. Each value should have one clear owner, and current gameplay numbers should stay exactly as they are.

Some formulas in MonsterRules reuse a named constant only because its value fits. EscapeSeconds passes ReleaseGraceSeconds as the level-2 reduction. The doc comment gives 2.4 × 0.7 = 1.68 s, so that slot is 0.3. The close-range check in the detection rule uses ChargeMinDistance as the standing radius, and its comment says 3.5 m. GroundedSeconds, ThermalDot and AntidoteSeconds all use NewMonsterChance as the level-1 reduction, which is probably 0.2. None of these constants mean what they stand for here. If someone retunes the charge lane, standing players get noticed from a different distance. If someone changes the spawn chance, three level-1 upgrades change strength. Nothing would flag either effect.

I want to break those links by writing the numbers themselves in those formulas: 0.3f in EscapeSeconds, 3.5f for the standing radius, and 0.2f for the three level-1 reductions. A constant for each would be an option, but every one of these numbers is a single step inside a Level(...) ladder next to other bare literals like 0.35f, 0.45f and 0.5f. Naming one step and not its neighbours would look odd. The doc comments already record what the numbers mean, so literals keep each ladder readable as a unit. The real fault is the false sharing, not the lack of a name.

The pig rules need the reverse. Feeds are clamped to 0..10 in PigHealth, PigMass, PigScale and PigSoul, and the 10 shows up again in PigRewards and in the pig behaviour where ten meals force it to land. The 3 in PigSoul and in the souvenir check is the same threshold that PigCanFinish already reads from PigMinFeeds. These really are one quantity each, so they should come from one name. I'll add a max-feeds constant and use it for every clamp, both divisors and the upgrade check, and use PigMinFeeds for the bonus cutoff and the souvenir. This only keeps behaviour if PigMinFeeds is 3, which the "Under 3 feeds" comment implies. I still need to confirm its value before I rely on it. While I'm in PigSoul I'll rename percentage to bonus, because the value is an amount added to 2000, not a percentage.

There is one numeric detail to watch. PigMass and PigScale currently divide by 10f. With an int constant, 57f * Clamp(...) is already a float before the division, so the result stays floating point and no integer division happens. The same holds for 1.2f * Clamp(...). The clamp still bounds negative feeds to 0 and large counts to the cap, so health stays between 60 and 180, mass between 18 and 75, and scale between 1 and 2.2.

The behaviour code should read the shared rules too. The pig's 25 s sated timeout, 1.6 eat range, 30 s offer window and its own ten-meal landing check all need constants in MonsterRules. The gorgon's notice radii, roar length, trample damage, charge cooldown and charge minimum distance need the same treatment. ChargeMinDistance then serves only the charge, which is where it belongs. I'll also fix the misspelled _tramplReady field and swap the bare effect index 6 for a named trample effect.

Tests should pin every value so this change stays purely structural. EscapeSeconds should give 2.04, 1.68 and 1.32 at levels 1, 2 and 3+. Detection at any angle should trigger at 2 m when crouching or crawling and at 3.5 m when standing. Grounded, thermal and antidote scaling should give 0.2 at level 1 and their higher steps above that. The pig tests should cover health, mass and scale at 0, 10 and above 10. PigSoul should pay the bare 2000 below three feeds and 3500 for four feeds with 1000 consumed, and should cap at 7000 before the hunter factor. The souvenir should unlock at three feeds, and the upgrade should only be possible at the cap with a roll under 0.1.